The event handlers in this panel-events class have placeholder names that say nothing about what they handle, such as OnFirstStatusRaised, OnSecondStatusRaised, OnThirdStatusRaised, OnDeviceEventNineRaised and OnDeviceEventSixteenRaised. Anyone tracing an event from its source has to open each method and cross-reference the subscription sites to learn what it is for. The handlers should be named after the source event they respond to, consistently across every place they are attached and detached. Behaviour must not change: each handler still posts the same message family with the same code.

Each handler in this class follows the same shape. It wraps a single PostMessage call in a try block. The first group posts an EventNotifications.SourceNotificationMessage with an EventCodes.EventCode. The Vitrax status group posts a Notifications.NotificationMessage with a StatusCodes.GenericEventKind. The device group takes HLXDeviceEventArgs and, according to its summary comment, posts a DatabaseActionMessage. The bodies are fine. The problem is the names. OnSignalRaised, OnEntityRemoved and OnDeviceEventFourRaised to OnDeviceEventNineteenRaised are numbered or generic. A reader cannot tell from a subscription line what is being wired, and cannot tell from a handler which source feeds it.

I want each name to describe the source event it is attached to. The Vitrax handlers make the pattern clear. The code that creates a VitraxServerObject attaches OnFirstStatusRaised to ServerConnected, OnSecondStatusRaised to ServerDisconnected and OnThirdStatusRaised to ConnectionFailed. These become OnVitraxServerConnected, OnVitraxServerDisconnected and OnVitraxConnectionFailed. The HLX device handlers get names after the payload they receive, such as OnPanelInformationReceived, OnZoneInformationReceived, OnRssiReceived and OnEraseEndedReceived. The SourceNotificationMessage group gets a Relay prefix, such as RelayIniSettingsChanged, RelayResetCounter, RelaySnapshotAdded, RelayHikVisionCommand, RelayDahuaRecording and RelayDahuaCommand. That matches the Relay naming used for the ServerDatabase handlers in the sibling files. I have to take each mapping from the actual subscription site, not from the EventCode in the body. For example, RelayIniSettingsChanged posts TakeOutMadeEvent and RelayResetCounter posts EntityChangedEvent. The names follow the subscribed event, and I am not touching which code or message family each one posts.

I considered a different approach: name each handler after the code it posts, or merge handlers that post the same code. The code argues against both. The summary comments warn that the dispatcher keys on message type, so each event must stay on the family it already uses. Merging or re-routing would change dispatch behaviour, and this is meant to be a pure rename. Naming after the posted code would also hide where the event comes from, which is exactly the information that is missing today.

This class is split across several files, so every subscription and unsubscription site must change in step. That includes the Vitrax create and teardown paths, and the ServerDatabase attach and detach blocks. The ServerDatabase blocks are being renamed in the same pass, from OnEntityEventKind0 and RelayEntityEvent7 to names such as RelayPanelManualOperation and RelayReadersUpdated. Because every site references the handler by method group, a missed site fails to compile instead of silently breaking.

One thing I must get right is pairing. Both += and -= must name the same method. A comment in the detach code already notes that a mismatched removal does nothing and leaves the handler firing. The Vitrax unsubscription builds a new EventHandler around the method. That still removes correctly because delegate equality compares target and method, as long as the method name matches. I still need to check for any reflection or string-based reference to the old names, which the compiler would not catch.

For testing, the build is the main gate. Beyond that, a check should confirm that each source event, after attach, produces the same message type and code as before, and that detaching leaves no handler behind. For the Vitrax servers specifically, connecting, disconnecting and failing a connection should each post the same CloseDrawer kinds as before. After removal, these should post nothing more.